When a secret is encrypted with a loaded public key under the service's own key container name, it can no longer be decrypted with that container afterwards. The container's key pair needs to stay intact, so that anything encrypted this way for the service can still be decrypted.

Right now EncryptWithPublicKey opens an RSACryptoServiceProvider on a CspParameters whose KeyContainerName is the name passed in. It exports that container's parameters as a template, swaps in the modulus and exponent of the loaded key, and imports the result. Setting PersistKeyInCsp to false was meant to stop the public key being stored in place of the container's pair. Apparently that does not hold: Decrypt on the same container name then fails, because the container's key pair has been replaced. The fix is to encrypt with a temporary key from a default-constructed provider and never open the named container. The container name then takes no part in encryption, which is odd but keeps the public signature unchanged. I still set PersistKeyInCsp to false. Separately, the export routine that reads a container's public parameters should probably release its provider with Clear once it has the parameters.

The test loads the service's public key file, rsa_psvm.xml, and encrypts "s3cret" under ServiceContainer. It then decrypts with that same container and expects the plaintext back. That pins down that encrypting under a container's own name leaves its key pair usable for decryption.